Some names in the mesh materializer code say something other than what the code does, and this misleads anyone reading or changing it. The helper called `Pow2` returns a base-2 exponent (1024 gives 10), not a power of two. `TextureCanBeBacked` and its comments say "backed" where "baked" is meant. The ambient-occlusion routine uses cryptic local names such as `ocColScr`, `rendText` and `rTActiveXML`. Please give these accurate, readable names everywhere they are used. Behaviour, results and output must stay exactly the same.

Nothing here is broken at runtime. The trouble is that the names mislead. The texture backup code computes its size as `Pow2( _srcTexture.width ) - _mipmap` and clamps the result at 0. The comment next to it already explains that these are base-2 exponents: a 1024x512 source with `_mipmap` 2 gives 8 and 7, so the backup is 256x128. The helper's own comment agrees: exact powers of two from 2 to 8192 map to their exponent. A reader who sees `Pow2` will expect it to raise 2 to a power, and could easily "fix" the subtraction the wrong way. Calling it `Log2` makes the name match what it returns.

The texture check has a similar problem. `TextureCanBeBacked` and its doc comment say "backed", but the question it answers is whether a texture can be baked. The function returns false if the texture is null, if the original mesh has no UVs or has a UV count that differs from `vertexCount`, if the texture is not readable, or if the pixel read in the try block throws. Its local flag is called `backup`, which sounds like the separate texture backup code elsewhere in the file. I'll rename the method to `TextureCanBeBaked`, fix the wording in the comment, and rename the flag to `canBeBaked`. The control flow stays exactly as it is: the same four checks in the same order, and the same return.

In the ambient-occlusion routine the camera is called `occlusion`, which sounds like a value rather than a `Camera`. The `Internal.OcclusionRenderCamera` component is `ocColScr`, the render texture is `rendText`, and the saved active render texture is `rTActiveXML`, a suffix whose meaning is unclear. I'll use `occlusionCam`, `occlusionRenderCamera`, `renderTexture` and `renderTextureBackup`. The camera setup stays the same: solid white clear, culling mask from the layer mask, field of view 100, near plane 0.01, far plane at the occlusion distance, forward path, aspect 1, and the replacement shader with an empty tag. The 32x32 ARGB32 target, the busy-wait on `isRendering`, reading the red channel, and the cleanup and restore order are also untouched. Only the identifiers change.

I could have left the old method names in place and only fixed the comments. That would keep the misleading names at every call site, and that is the part that misleads. Since both methods are private static, renaming them outright is cheap. I won't leave a forwarding alias, because it would only keep the old, wrong names alive.

The rename reaches beyond this file. The dirt-texture path in another part of the class calls `TextureCanBeBacked( _mmAmbientOcclusion.dirtTexture, _mesh )` to decide `enableDirtTexture`, so it must call the new name. I still need to search the project for any other callers of `Pow2` or `TextureCanBeBacked`, probably other parts of the same class, so the build doesn't break. The ambient-occlusion locals are confined to one method, so they carry no such risk.

Since this is meant to change no behaviour, a test should pin down exactly that. `Log2` should return 10 for 1024, and the backup size for a 1024x512 source with `_mipmap` 2 should still come out as 256x128. A mipmap value large enough to push an exponent below zero should still clamp to a 1-pixel axis. `TextureCanBeBaked` should still return false for a null texture and for a mesh whose UV count differs from its vertex count. Per-vertex occlusion values on a sample mesh should match what they were before.